The rank-slot setup code in GlobalSlot and FriendsSlot uses vague local names: the player's rank is `You`, the 1-based rank is `temp`, and the own-row flag is `b_it`. That makes the loops hard to read and easy to misread. I want clearer names in both scripts, with identical behaviour and slot output.

In GlobalSlot, the code converts MY_GLOBAL_RANK from text to an int held in `You` and passes it to `GlobalMyInfo_Slot`. It then walks GLOBAL_RANK, and for each row it computes `temp = i+1`. It sets `b_it` when that equals `You`, then calls `Slot_List[i].SlotSetting`. FriendsSlot does the same with `temp` and `b_it`, except the own-row flag comes from comparing FB_ID to `FacebookControl.GetUserId()`. The logic is fine. Only the names hide what the values mean. I'll rename them to `MyGlobalRank`, `i_rank` and `b_you`, the last two in both files so the two loops read alike.

This is a pure rename. No conversion, comparison, index or call order changes. I'm keeping the existing comments, including the note that GLOBAL_RANK must not outgrow `Slot_List`, since that constraint is untouched. A check should confirm that slot numbers and the highlighted own row match before and after, in both the global and friends lists.